The "no physical quantity" case goes by several names across the codebase: Unknown, User, UserType, NoQuantity, Dimensionless and BitField. These spread over several namespaces. Settle on one consistent name so every user-unit check tests the same condition and stays reliable as the unit enums are unified.

In VariableMathInputData, the name-based constructor compares Quantity against Quantity.Unknown to decide whether to assign the placeholder user unit "user". The name-and-unit constructor sets Quantity to Quantity.Unknown directly. Elsewhere the same idea is spelled Quantity.User, UserType, NoQuantity, Dimensionless, or comes from Research or Units namespaces. The enum is being consolidated so that Quantity.None is the single "no quantity" member, and this file needs to follow.

I replace both uses with Quantity.None and keep the logic the same. A None quantity gets the "user" unit, and known quantities leave UserUnit unset. Comments that say "unknown quantity" still read correctly, so I leave them. Other files change in step: Dbc defaults, watch lookups, node view models, and DataType.Undefined/UInt32 becoming U8/U32. It still needs a check that no serialized data relies on the old member's numeric value. A test should pin down that both constructors produce Quantity.None with UserUnit "user" or the supplied unit, and that a known quantity leaves UserUnit unset.